When a torpedo bomber deployment is the selected command, the range feedback computes the expected unit position from the naval bomber's driver height. For other commands it uses the torpedo bomber's height. The preview marker can therefore sit at the wrong altitude. Each mode should use its own aircraft's move height so the feedback matches where the unit will actually fly.

In UnitRangeFeedback, when GameInput's selectedCommand is DeployTorpedoBomber, the code checks unit.prototype.navalBomber.drivers. If there are any, it sets expectedUnitPos to pathEnd raised by the first bomber driver's moveHeight. The else branch does the reverse: it checks navalTorpedoBomber.drivers and lifts pathEnd by the torpedo bomber's moveHeight. The two prototypes are simply swapped. That explains the offset whenever the two heights differ. It can also mean a height is skipped entirely when the wrong prototype happens to have no drivers.

The fix is to swap the prototype references, both in the Length guard and in the height lookup of each branch. The branching stays as it is. The structure is already correct, and only the data source is wrong. Where a prototype has no drivers, the current fallbacks stay: the torpedo branch leaves expectedUnitPos untouched, and the other branch uses the unraised pathEnd. A test should use differing move heights for the two aircraft and assert that each command yields its own height.